When a call to the WCF service goes wrong and the client channel ends up faulted, the cleanup in the finally blocks throws its own exception. That exception hides the real error and leaves the channel unreleased. Every service-calling method in this class should shut its client down cleanly whether the call succeeded or faulted.

Each method creates a service client, makes the call inside a try, and always calls service.Close() in finally. For a WCF client, Close() on a channel whose State is CommunicationState.Faulted throws CommunicationObjectFaultedException. Since it runs in finally, that exception replaces whatever the try or catch produced. The caller then sees a cleanup error instead of the real cause, and the channel is never properly torn down. I need to fix this in all five methods that follow the pattern: the one returning id, the two returning freightData, and the two returning bOK.

The usual remedy is to check State and call Abort() when it is Faulted, and Close() otherwise. Abort tears the channel down immediately and does not throw on a faulted channel. Wrapping Close in its own try/catch with Abort as a fallback would also cover a Close that fails on a channel that was not yet faulted. I am keeping the simpler state check, which covers the reported case. A test should force a faulted channel, for example by making the service throw a non-FaultException or by pointing the client at an unreachable endpoint. It should then assert that the caller sees the original failure or the method's default return, not CommunicationObjectFaultedException. A second test should confirm the normal path still closes cleanly.